The exit code of a run does not reliably reflect the errors found. Errors inside nested archives are not included in it. With all_threads on a single-core machine, nested archives are never checked at all. Scripts that rely on the exit code need it to report every error.

Today, with all_threads, maxThreads is set to ProcessorCount - 1. On a single-core machine that gives zero workers, so nothing ever consumes the nested-archive queue. Separately, ret is set to totalErrors inside the try block, before checkQueue.CompleteAdding and the Task.WhenAll wait. Any errors that the worker tasks add for nested archives come in after the exit code is already fixed. I'll clamp maxThreads with Math.Max(1, …), so at least one worker always exists. I'll also move the "if 0 == ret, ret = totalErrors" step to after the wait, so it only runs once every task has finished. A non-zero ret from an exception still takes precedence.

Other files change alongside this. ColateInfo is no longer called twice for entries that pass the version check, and companion bvh/ft/dr names are now built as info.Path plus a backslash, so the totals behind the exit code are right. A whole-run test should pin down that the exit code equals the full error count, including errors inside a nested pack.